The client test that takes a story quest and completes it stops checking once the quest becomes active. In the game, the HUD also shows the quest's description in an info box that the player has to dismiss with OK. The test should confirm that this box appears with the quest's description and that it closes cleanly.

Today the test asserts that the quest is taken, primary and ACTIVE. It then moves straight on to picking up items, even though an info box is probably still open on top of the HUD. Nothing checks that the box shows the right text, or that pressing OK closes it without an exception or a stuck window. I want a small helper that waits for the top window to be a UIInfoBox with no animation running. It reads MessageLabel.text, sends "OnClick" to ActionButton the way the other client tests press buttons, waits until the window is gone and animation has stopped, and returns the message. The caller then asserts that the message equals quest.Description.

Returning the text, instead of asserting inside the helper, keeps the helper reusable for other boxes. Waiting for IsAnimating to be false on both sides matters: a click during the open animation could be ignored, and the later steps should start only after the close has finished. The closing wait checks that the local box is null. I still need to look at whether anything ever sets that variable to null after the click. Even if nothing does, the wait can succeed, because Unity's == reports a destroyed object as null. The existing check that no "[Exception]" lines appear after the level loads also covers the dismissal.